In the pause view presenter, the camera-change and control-change handlers use confusing local names. The control branch stores a control index in a variable called camIndex2, and the camera branch uses camIndex1. This invites mistakes when someone edits these branches. Clean up the naming so each branch reads clearly, with behaviour unchanged.

Today the CameraChange case casts the event payload into camIndex1, writes it to SetManager.Instance.CameraType and passes it to SetDefCamera. The ControlChange case casts the payload into camIndex2 and writes it to ControlType before calling SetDefController, which reads ControlType back. The numbered "cam" names seem to exist only to avoid a name clash between the two cases. In the control branch the name is simply wrong. Renaming camIndex1 to cameraIndex fixes the camera branch, and it is still needed there because the value is used twice. In the control branch the value is used once, so I can assign the cast straight to ControlType and drop the local. That also removes the clash.

The existing comment about storing before the call stays, because SetDefController still depends on that order. Inside SetDefController, the controlType local only feeds the switch, so switching directly on SetManager.Instance.ControlType is equivalent. Behaviour does not change. A test would only need to confirm that each event still sets the right SetManager property and picks the same controller or camera.